Several time-calculation helpers in this utility class choose between the two time-format modes by comparing `timeFormatType` against the bare literals 1 and 2. A reader has to recall what each number means, and the code can drift from the project's own definition of those modes. Named time-format values already exist in the project. These helpers should use them so each branch plainly says which notation it handles. Results for every input, including unknown format values, must stay exactly as they are now.

Three helpers branch on `timeFormatType` using literal numbers. One builds a `DateTime?` from an origin plus hours and minutes. `GetTimeSpanInt32` returns an hour/minute pair. The third builds a string from that pair. Value 1 takes the simple path, where the comments say the calculation is plain. Value 2 treats times before `dayStartHour` as belonging to the next day, or uses the time's hours and minutes directly. Any other value matches neither branch, so the result stays null, or a pair of nulls for the span. The only real problem is readability: nothing ties 1 and 2 to named notations.

I will compare against `TimeFormatType.Notation24` and `TimeFormatType.Notation00` instead. Going by the branch comments and names, 1 probably maps to the 24-and-over notation and 2 to the wrap-at-day-start one. I still need to confirm that those members really hold 1 and 2. I also need to confirm their type compares cleanly with the `timeFormatType` parameter, since a swap or an off-by-one would silently change every caller. I won't introduce a new type or change the signatures. That would ripple out to callers for no behavioural gain. The Japanese comments that still cite `time_format_type=1` and `=2` can stay, because they document the stored values.

Every branch should behave identically afterwards, including the fall-through for unrecognised values. A test should call each helper with 1 and 2 and check the current outputs, including the next-day handling around `dayStartHour`. It should also check that a value such as 0 or 3 still returns null results.